The keyboard wrapper has some clutter. In GetInitEnableSymbols the local output struct carries a misleading, Hungarian-style name. The input method stores its result in a variable that is set twice and then returned. The aim is easier-to-read code that behaves exactly as it does now.

GetInitEnableSymbols builds a KBOutputStruct named nKB_output_temp. It passes that struct by ref to KB_Reset inside a try/catch and returns its wszKBEnableArr. The "n" prefix suggests an integer, which it is not, so I'm renaming the local to stOutput. The existing comment still holds after the rename: if KB_Reset throws, the default struct is returned and the field is null.

In the input method, result is set to 0, then overwritten by KB_Input, then returned. I'll return the call directly. The language-setup constructor does the same thing with ret, so it gets a declaration with its first value there. Its other tracing stays as is.

None of this changes behaviour, so no new test is needed. Existing callers should see the same return codes from KB_Input and the same null-on-exception result from GetInitEnableSymbols.